The facing-page and cover-facing-page display modes show one row of pages at a time. Readers who want two pages side by side also want to scroll through the document smoothly, with the next row following directly below the current one, as single-column continuous mode already allows. The layout should support continuous versions of both two-page modes. Rows stack down the viewport and are cut at its bottom edge, and pages stay aligned in their columns. In cover mode the cover sits centred across both columns. Scrolling past the end should stop so the last row ends at the bottom of the viewport.

Right now `PageLayout2` sizes pages with `layoutFacingPages` or `layoutCoverPages` for the two-page modes. Its locate step handles `CoverFacingPage` through `locateCoverPages`, which finds one row and clips it to the viewport. That method sets `_topPageIndex` and `_middlePageIndex` for that row and reports it through `updateViewChange`. Nothing places a second row below the first. So the continuous variants have no path, and neither switch covers them.

For sizing, the continuous modes need the same column widths, scaled page sizes and `_yOffsets` as their paged versions. So I let them fall through to `layoutFacingPages` and `layoutCoverPages` and don't write a separate layout pass. The locate step is where they really differ. I considered calling `locateCoverPages` once per row, but it writes the top and middle indices and fires `updateViewChange` every time, and it assumes the whole viewport is its own. A new `locateContinuousPages(scrollX, scrollY, coverMode)` makes more sense. It reuses the building blocks those methods already share. `findCoverRow` and `findFacingRow` locate the first row at the scroll position. `computeHorizontalAligned` and `computeVerticalCentered` clip each row. The key is that the vertical clip gets the remaining height, `_viewportBounds.Height - usedHeight`, not the full viewport. Each item's destination Y is then offset by `usedHeight`.

The first row sets the reported state. I compute `_proportion` from the scroll position against that row's top page offset and height, and set `_topPageIndex` and `_middlePageIndex` from it. The row height passed to `updateViewChange` is the taller of the pair plus `_yDistanceBetweenPages`. After each row, `_bottomPageIndex` becomes the row's last page. The next row starts at the page after it, with its partner the next page, or -1 at the end of the document. Its rowY is that page's `_yOffsets` entry. In cover mode this pairing holds. The cover row ends at page 0, so the next row is (1, 2), then (3, 4). In facing mode it gives (0, 1), (2, 3). The loop stops once the used height reaches the viewport height or the pages run out.

There are a few edge cases. A scroll position past the end is pulled back to `_totalImageHeight - _viewportBounds.Height`, floored at 0 for documents shorter than the viewport. That makes the last row end at the viewport bottom, and the pulled-back value goes back to the caller through the ref parameter. An odd final page has no partner, so secondVisible goes false and only the left column draws. Items with zero width or height after clipping are skipped. `updateViewChange` gets the real coverMode flag for the continuous path. The paged `locateCoverPages` keeps passing true.

The older `PageLayout` class needs the same treatment. It needs the scale switch, the locate switch, a parallel continuous method, and the partner-page lookup for the new modes. Other callers that switch on display mode probably need a look too.

Tests should fix concrete coordinates at scale 0.5 on the sample document. Cover continuous at scroll 0 should yield pages 0, 1 and 2, with the cover at X 247 and row (1, 2) starting below 406. The view change should be (406, 0, 757, true, 2), and the top/middle/bottom indices (0, -1, 2). Facing continuous scrolled to 10000 should clamp scrollY to 643 and show pages 2, 3 and 4. Page 4 should end at 600 - 5, and the indices should be (2, 3, 4).